Some member names in the compiler's symbol and binding code are misspelled: the local-slot flag "IsReferencedAssignement" and the compiler's "ExternalAilasParentSym". The misspellings make the code harder to search and read, and they spread into every place that uses them. I want them spelled correctly everywhere, with no change in behaviour.

In FUNCBREC, NoteAssign sets a flag on the local's LOCSLOTINFO when a local is assigned. It also marks the local referenced if the value is not a constant. The unused-variable check later reads that flag to choose between WRN_UnreferencedVarAssg and WRN_UnreferencedVar. The flag is declared on LOCSLOTINFO as IsReferencedAssignement, misspelled. Separately, the compiler's parent symbol for extern aliases is named ExternalAilasParentSym, which is also misspelled. It is used in alias binding and in handling duplicate assembly references.

This is a plain rename, so I rename the declarations and every use in one pass rather than adding correctly spelled aliases beside the old names. Keeping the old names would defeat the point. The field becomes IsReferencedAssignment. The alias parent becomes ExternAliasParentSym, which matches the EXTERNALIASSYM naming. Other files, probably including the member's declaration, still need checking so nothing is left with the old spelling. The compiler will catch any use I miss. No logic changes, so the existing warning tests are enough. They should still report WRN_UnreferencedVarAssg for a local assigned but never read, and WRN_UnreferencedVar for one never touched.